Two view tests only partly prove what their comments claim.

The edit-mode test claims that a first tap picks a bench up. Today it calls the editor's tap handler directly, so it never checks that a real finger on screen reaches the bench through whatever the edit mode shows. At the screen's centre, for example, the mode's info text is drawn. The test also never confirms which entity was picked up.

The terraform test lets its tools pop in unwatched. It should prove that no touch elsewhere lands on a tool while they animate. Both tests should exercise real touches so that input-blocking regressions are caught.

Right now EditModePicksABuildingUpOnTheFirstTap projects the bench to screen space and invokes the editor's private "OnTapHandler" through reflection. That skips the whole UI raycast path. If the edit mode's info text, a leftover ParkEditorView, or the first ChristyMessagePopupView swallowed the touch, the test would still pass. Its final checks are weak too. That the bench is still among the park's entities and that ParkEditorView is active says nothing about which entity the editor now holds.

The reason to change this is that the claim in the comment concerns a player's finger. I want the tap to go through TouchScreen.Tap, the same way the simulation tests in the other file tap the ride.

Going through the real input path means clearing what sits in front of the bench first. Building the bench appears to leave the editor's view open, so I cancel it with UI_CancelButton before entering edit mode. Entering edit mode shows a first message popup, which I dismiss with UI_OKPressed. I need both views to be what GetActiveView returns at those moments, and I should confirm that before relying on it.

I also move the camera with ParkCamera.SetDestPos onto the bench and wait 60 frames. Then I assert that the bench projects within 20 pixels of 960 by 540. That pins the tap to the spot where the info text shows, which is the overlap the test is meant to cover. It also gives a readable failure, via screen.ToString(), if the camera never settles. The 960 by 540 centre assumes the test's screen size, which I should check. The new assertion that the editor's private currentParkEntity equals the bench proves the pick-up actually happened, rather than only some view opening.

Keeping the reflective call and adding the camera move would not test the overlap, so the real touch is the point of the change.

For ASecondFenceIsChosenFromTheFenceMenuAndDrawn, the present code runs 60 frames blindly and then checks that each tool is hit at its own position. I want the pop-in period watched. I step one frame at a time for 20 frames and probe a point at 300, 300, away from the tools. On each frame I assert that whatever is touched there is not a child of any GenericCategoryToggle. A null hit counts as fine. Then I run the remaining 40 frames so the total settle time stays 60, and the existing per-tool hit checks and the coroutine-error check carry on unchanged. This catches tools whose raycast rects sweep across the screen while they scale or slide in.

The edge cases are the following. At 300, 300 something else may legitimately be hit, such as the park or another panel, and that should not fail the test, hence the IsChildOf test against the tools only. The toggles array is read once before stepping, so it must already be populated when the view opens. The comments on both tests get updated to say what is now pinned: the tap by a finger at the centre, and no touch taken elsewhere during the pop-in. The companion simulation test moves the same way, tapping the ride with a finger at the centre at level 7 with all bottom icons showing, so these tests follow that pattern.